The C# bindings for osgAnimation lack what is needed to build and drive a quaternion rotation animation from managed code. A script cannot create a quaternion-valued animation target, read its current rotation, append quaternion keyframes to a QuatKeyframeContainer, or use the InQuadMotion easing curve. There is also no managed wrapper for a native float pointer. Without these, users have to drop to native code for rotational animation. They want QuatTarget, InQuadMotion and QuatKeyframeContainer.push_back available from C#, and a Quat they can construct from four components.

The internal osgAnimationPINVOKE class declares DllImport entry points into the "osgAnimation" native library, each bound to a CSharp_-prefixed symbol. It already covers things like VertexInfluenceMap_SWIGUpcast, but nothing for a quaternion target, for InQuadMotion, for pushing keyframes into QuatKeyframeContainer, or for a float pointer helper. The managed wrapper classes that need these (QuatTarget, InQuadMotion, floatp, and the new push_back on QuatKeyframeContainer) can only call into native code through this class, so the imports have to live here.

I'm following the existing SWIG pattern rather than hand-writing marshalling. Derived types get a _SWIGUpcast import that takes and returns a raw IntPtr, so the base constructors of Target and Motion receive the right base pointer. Every wrapper also gets a delete_ import for Dispose. Constructors return IntPtr. new_InQuadMotion__SWIG_0 takes three floats and an int, because Motion.TimeBehaviour is passed as (int)tb. QuatTarget_getValue returns an IntPtr that the wrapper turns into a non-owning Quat. floatp needs new, delete, value and cast. The push_back import takes two HandleRefs, and the wrapper checks SWIGPendingException afterwards. The native side probably has to export matching CSharp_ symbols, and that still needs a look. On the osg side, osgPINVOKE gains new_Quat__SWIG_1 with four doubles and Quat_asVec4.

Each EntryPoint string has to match the exported symbol exactly, or calls fail only at runtime. A test should construct a QuatTarget and read getValue, and push a QuatKeyframe into a container without a pending exception. It should also construct an InQuadMotion with each TimeBehaviour value, and round-trip a floatp through value and cast. Disposing each of these objects twice should be harmless, because Dispose zeroes the handle.